Live updates on weekly and monthly charts are broken. Incoming ticks keep starting new bars in the middle of a week or month, when they should move the close of the current bar. The bar count grows and the history gets distorted.

Separately, a chart for a symbol stops receiving ticks and bars as soon as another series for the same symbol has no bars loaded yet.

Ticks and bars should update the last bar of weekly and monthly charts until the period really rolls over. An empty series must not block updates to the other charts.

In `BarAggregatorControl`, the tick path walks `seriesList` and calls `return` on the first series whose `bars` list is empty. That ends the whole loop, so any later series for the same symbol never sees the tick. The bar path has a similar gap. I'll make an empty series simply `continue`, both in the tick loop and in the loop that aggregates bars. The matching-symbol check will also skip series with no bars, so nothing later indexes `bars[bars.Count - 1]` on an empty list. I could instead refuse to register empty series, but a series can legitimately exist before its history arrives. Skipping it per iteration keeps that case working.

The period math is the other cause. For weekly, `elapsed` is calendar `span.TotalDays / 5d`. Trading days per week applied to calendar days makes `elapsed` reach 1 after only five days, so a new bar opens too early. The weekly `elapsed` also ignores `count`, though `newDate` multiplies by it. Monthly divides by 20 and yearly by 252, the same mistake. I'll make weekly divide calendar days by 7 and by `count`, stepping `newDate` by whole weeks. Monthly will use the calendar month difference between `time` and `lastDate`, divided by `count`, with `AddMonths`. Yearly will use the year difference with `AddYears`. The same edits belong in both copies of the switch.

Tests should pin two behaviours. First, on a weekly BRN chart with count 2 and a monthly GC chart, I wait for a tick to change the last close and assert that `RecordCount` has not grown. This assumes the feed's clock stays within the last bar's week and month. Second, I add a weekly USDJPY series with no bars beside a daily USDJPY chart and call `AggregateTick` and `AggregateBar` for the last bar's day. The chart's last close should equal the pushed price each time. The extra series is removed in a `finally`.